There is no test showing that a game signal sent through the message system actually reaches a running script's event trigger. Add coverage where a script waits for a letter with a given id to be closed and counts each match. Signals with other ids must be ignored, and once the script has ended it must stop reacting. Without this, a break in the signal-to-script path could go unnoticed.

The test file keeps a table of script sources keyed by id, and the existing tests cover loading, waiting on another script's end, and saving. None of them covers a message dispatched from game code reaching a script event. That route goes from the MessageManager's "CloseLetter" dispatch through the manager's event proxies to a WhenLetterClose trigger. I'll add a script with id 5 whose repeating trigger increments a global "letters" variable when textId 300 is closed. The test creates the manager with that table, seeds "letters" to 0, loads script 5 and ticks once so it is running. It then dispatches 299 once and 300 twice, ticking after each, and expects 2. That checks both that a non-matching id is filtered and that repeat='true' re-arms the trigger.

The second half checks that listening ends with the script: CloseScript with Failed, a tick, another 300 dispatch, and the count must still be 2. MessageManager.Instance is a shared singleton, so proxies left subscribed would leak into other tests. I'll wrap the body in try/finally and call _EventProxyMgr.UnsubscribeAll. That it exists and clears every subscription still needs a check. I'm assuming the proxy takes the first argument as the letter id and that delivery happens on the next Tick; if delivery is synchronous, the ticks are harmless.